Page fetches should present the Cookie box contents ("a=1; b=2") and the configured user agent to the site, and decode the body in the configured default encoding such as GBK. Nothing currently pins this down, and a missing page should still come back as an empty string.

Today Hrt.GetRequestContent builds a RestRequest and, if Cooike is non-empty, adds it verbatim as a Cookie header. It sets the client's UserAgent and decodes RawBytes with the given encoding or model.DefaultEncoding, returning "" when the response is unsuccessful. Adding a raw Cookie header on a RestSharp request probably does not reliably reach the server. I'm not sure RestSharp passes it through. I would rather split the box on ';' and '=' and add each pair with AddCookie. Entries without '=' get an empty value, empty segments are skipped, and a null cookie is treated as empty.

The test site records the Cookie header and the UserAgent on each page it serves. The new test serves a GBK page containing Chinese text, with InitModel set to a cookie of "a=1; b=2", a user agent of "tester" and GBK as the default encoding. It asserts that the text decodes correctly, that the site receives exactly "a=1; b=2" and "tester", and that an unknown path yields "".